The code in commComponents is full of redundant casts: an upcast of PropertyDescriptorContext to ITypeDescriptorContext, (object) casts when building an object array, and a PropertyInfo cast on the result of GetProperty. They add noise, trigger analyzer warnings and hide the casts that matter. The wanted outcome is the same code with unchanged behaviour and without the needless casts.

In the collection editor path, the code creates a new item, sets it on PropertyDescriptorContext and then asks this.Instance for GetStandardValuesSupported and GetStandardValues. Each call casts the context to ITypeDescriptorContext. Both methods take that interface and the argument is passed directly, so the context probably already implements it and the cast only widens. The same holds for the four-element parameters array passed to the reflected ConvertTo: putting the context, CurrentUICulture and typeof(string) into an object[] converts them implicitly, so the (object) casts do nothing. In the property-editor code, GetProperty("name") already returns PropertyInfo, so casting it again is pointless.

I am removing the casts and leaving the logic alone. Overload resolution should not change, but I still need to check that GetStandardValuesSupported and GetStandardValues have no other overload that the context type could match better. If one exists, the upcast is doing real work and has to stay. Other files also have cleanups that need the same check. Tests only need to show that standard values still fill the string list through ConvertTo, and that the editor title still comes from the "name" property.